When an HTML table is built with a merged cross-row column, the rowspan for a group is wrong. Non-adjacent rows with the same value get counted together. Values containing LIKE wildcard characters such as `*` match other rows. Null values are not handled as plain values. The merged cells should cover only consecutive rows that share the same value.

Right now, when a new merged group starts, the code calls `dt.Select` with a `like` filter built from the current row's value in `crossQueryName`. It doubles single quotes but leaves wildcard characters alone, so a value like "c*d" becomes a pattern. The filter also counts every matching row in the whole table, not just the neighbouring ones. With values a, b, a, the first "a" gets a rowspan of 2 even though a "b" sits between the two. That breaks the layout. How nulls behave in that filter is unclear too.

The group really is the run of adjacent rows starting at `currentIndex` whose value, compared by `ToString()`, equals the current one. So I'll walk forward from `currentIndex + 1` while the values match and set `rowSpan` to the run length. This avoids building a filter string at all, which is better than trying to escape it further. A null becomes an empty string and compares as a plain value. The paging logic with `leftCrossRow` and `rowSpanAllRecord` still uses `rowSpan` as before.

A test should cover a, b, a, null, "c*d" and expect five rowspan='1' cells, with the second "a" starting its own group.